The turntable test only checks that a twenty-first spin in one day is refused. Nothing checks that the daily limit resets on a new day, so a regression could lock players out of the turntable for good. Extend the test to confirm spins come back the next day.

The existing test spends a day's spins and then asserts that tapping group_Main_Turntable fails, that m_TurntableViewModule never opens and that there is no group_Main_Turntable_Remain label. It stops there, so the recovery half of the daily rule is never exercised. I can simulate the next day without touching the clock by editing the saved prefs JSON. I set strings.Prefs_TurntabelDataTime to an old date, "2000-01-01", so the game should treat the stored day as past and reset the count. The key's odd spelling is probably what the game reads, so I keep it exactly as it is. Then I wait, tap the turntable and show the screen.

The test should pin down that the remaining label reads "20/20" and that starSpriteLabel_Price reads "100", which is probably the first-spin price after the reset. I reuse the same run and prefs file rather than starting a fresh game. That way the test covers the reset of an exhausted state, not a clean start. I rename the test to say this.